When a file's extension has no icon of its own, neither sized (like "doc48") nor plain, GetFileIconPath gives back nothing. The file then shows with no icon at all. Unknown extensions should fall back to the generic icon so every file gets an image.

Today GetFileIconPath builds a key from the extension and the size. If the key is not already in the paths cache, it calls FindIcon on that key. If that finds nothing, it calls FindIcon on the lowercased extension. When both miss, the method probably stores null in the cache and returns null, so callers end up with no icon for any extension that has no image file. The fix is to add a third fallback to the same null-coalescing chain: FindIcon("generic"). That keeps the lookup order and the caching as they are. It also means the fallback result is cached per key, so repeated misses cost nothing.

I still need to check that a generic icon file actually exists in the icon folder. If it doesn't, FindIcon("generic") returns null and nothing changes. The doc comment should describe the new last step. A test should cover three cases. An unknown extension should return the generic path. A known extension should still get its own icon. A sized icon should still win over the plain one.